The manual re-wiring page for a combination has two problems. When it opens, the fields its parts rely on (the value labels for the project and adjusted combinations, the wiring and MPP-tracker lists, the buttons, the panels) are never created, so the page cannot show or update anything. And changing the modules per string of a tracker row writes straight into the terminal data, which the adjusted combination still shares with the project's combination. The page should build and show all its fields, and edits should change only the adjusted combination, never the project's.

Today `numModuleAnStrangValueChanged` works out the row index from the sender's name with `setIndexVonName`. It fetches the terminal with `getModulfeld(getKlemmenIndex(...))` and sets `AnzModuleProString` from the NumericUpDown. Only then does it call `updateAnschlussklemmen` and `fillMppTrackerListView`. The class has no constructor of its own in this part. `InitializeComponent` does not create the fields the other parts work with, such as `lvVerschaltung`, `lvMppTracker`, `btnNew`, the `lblProjekt…`/`lblAngepasst…` labels, `pnlHauptVerschaltung` and `splitNachverschalten`. They are probably Nothing when the page first touches them.

The write into the terminal is the real fault on the data side. The adjusted combination is a copy (`getKopie`) that shares its wirings, and therefore its terminals, with the project's combination. So every spin of a modules field also changes what the design run produced. `updateAnschlussklemmen` is changing as well. It will first swap in a wiring with its own terminals (`eigeneVerschaltung`) and then take strings and modules per string from the fields of the tracker rows. The handler therefore must not write first. It should only trigger that update and redraw the tracker list. The index lookup and the terminal fetch can go, and with them the early exits when the name or terminal is missing.

For the missing fields, I add a constructor that calls `InitializeComponent` and then builds the fields in code. That is simpler than reworking the designer layout. The layout stays plain and relies on docking. The project and adjusted values sit side by side in a SplitContainer docked at the top. Below it, in a group box, come the wiring list, a label for the chosen wiring, the tracker list with its values docked right, and a row of buttons docked at the bottom. A small helper stacks controls top-down in a FlowLayoutPanel without wrapping. Every field gets its `Name`, since the language handling and other lookups probably go by name. `btnKlappProj` and `btnKlappNV` start with "<", because the click handlers read that as "expanded".

Docking order matters. WinForms docks in reverse order of adding. So inside `pnlVerschaltung` the buttons dock at the bottom first, then the wiring list at the top, then the chosen-wiring label under it, then the values on the right, and the tracker list fills the rest. In the main panel the split goes on top and the group fills the rest. `BringToFront` keeps the new panel above whatever the designer placed. The event wiring still needs a look. If the buttons and lists use `Handles` clauses, their fields must be declared WithEvents so that assigning them hooks the handlers. I should confirm that in the declaring part.

Other places change together with this. `fillMppTrackerListView` moves to the routine that fills tracker rows with their string and module fields. `removeMppTracker` goes through `eigeneVerschaltung`. `Verschaltung.IsTechnischGueltig` delegates to `ModPVscout.checkVerschaltungTechnisch`, so the page and the design run judge a wiring the same way. The comment on `VerschaltungNeuBerechnen` follows that.

A test should open the page and check that the listed fields exist and the page lays out without an exception. It should check that both fold buttons read "<". Then it should change modules per string in a tracker row. Afterwards the chosen wiring of the adjusted combination should carry the new value in its own terminals, while the project combination's wiring and terminals keep their old values and stay the same objects.